The entity classes are cluttered with redundant casts. Calls on DLO singletons, such as ReportOptionsDetailDLO.Instance or UserPreferenceDLO.Instance, are wrapped in casts to SimplyDLO, EntityDLO or the DLO's own type. Some merge code also casts MyDHO to a concrete DHO type. These casts make the code noisy and hard to read, and they hide what each call really targets. I want the calls written plainly, with the same runtime behaviour, so the entity code is easier to read and maintain.

In this file, LockNextPID, GetNextPID, IsStatusChanged and the filtered delete all call into the shared ReportOptionsDetailDLO.Instance, passing ConnectionManager.Instance.GlobalOperation. Each call first casts the instance, sometimes to ReportOptionsDetailDLO and sometimes to SimplyDLO, with no clear pattern. The same habit appears in the other entity classes (UserPreference, ITLULiT, CompMessage, InventUDF), and in an `(object)null` argument. It probably comes from an era when Instance was declared with a looser type. I expect Instance now has a type that already exposes these members, so the casts add nothing. I still need to confirm that against the DLO declarations.

The fix is to drop the casts and call the members directly. I won't add helper wrappers or change how Instance is typed, because the calls already work with the existing declarations. One real risk is overload or hiding: if a derived DLO redeclares LockNextPID or Delete with `new`, then casting to SimplyDLO chose the base method, and removing the cast would switch to the derived one. I need to check each DLO for hidden members before I remove the cast. The same applies to the MyDHO casts in merge code, where the typed MyDHO property has to return the same object. Removing `(object)null` depends on overload resolution on MergePropertyException still picking the same constructor.

There are further files in this sweep, and they need the same treatment. A test should confirm that PID locking, status checks and deletes still reach the DLO with the global operation. It should also check that the merge conflict exceptions carry the same field values as before.